When I type a server name by hand into the inbound web API server field (or the inbound socket server field) of a channel, it is not saved. Reopening the channel shows the field empty, so an address that is not in the dropdown cannot be configured. Typed values should be kept like picked ones.

The form builds its result by reading cbHttpSrvIn_IPAddress and cbSockSrvIn_IPAddress through SelectedValue cast to string. That only works when the user picks an item bound to the list. If the user types text that matches no item, such as a host name like "srv-fiscal", SelectedValue is null. So the typed server is dropped and the channel stores nothing. I will read the combos' Text instead. Text holds the picked item's display text as well as free typing, which should be the same as the address for these IP lists. That is probably worth a quick check. Other combos like cbFtp_ActionIn stay on SelectedValue, because they must be a listed code.

The load side has to put the stored value back into the combo's text even when it is not in the list. That code path still needs a look. A test should open an inbound APIWEB channel and type "srv-fiscal" and port 18581. It should save, reopen, and assert that both fields come back unchanged.